The scene setup looks up the "Player" layer by name twice: once to build the player mask and again when the player object is created. The two uses should share one lookup, so the player's layer and the mask stay in step if the layer name or list changes.

In the scene setup, after assigning LayerMask.names, I compute ground and sign with NameToLayer. I then call NameToLayer("Player") inline to build playerMask as a shifted bit, and later call it again when passing the layer to Make for the player object. That duplicates the same string literal in two places. Nothing is broken today, but it invites drift: renaming the layer in one spot and not the other would leave the mask and the object's actual layer disagreeing, with no error.

I'll add playerLayer to the existing multi-declaration alongside ground and sign, keep that pattern, derive playerMask from it, and pass it to Make. The behaviour should be identical because the names array is set before both lookups and doesn't change in between. Nothing outside this method should need touching. A test that checks the player sits on the layer the mask selects would pin this, and it should keep passing unchanged.